A rider who is still holding the throttle when they cross the finish line should still get to read the track results. The leaderboard should stay up while the throttle is held and close only on a fresh press. This behaviour needs a guarding test.

The risk is that the results screen treats "accelerate is down" as "continue". A player who keeps the throttle pinned through the finish would then skip the leaderboard without ever seeing it. The wanted rule is edge-triggered: holding through the finish does nothing, and a new press dismisses the screen. I am not changing game code here. I am adding a scripted career test so this behaviour cannot regress, and I still need to check that the current input handling really waits for a fresh press.

The test drives Device.Start with a fresh data folder. It clicks through OnClickCareer twice, then OnClickDivision 0 and OnClickTrack 0. It holds Accelerate for 600 frames, adds LeanRight for 40, and keeps Accelerate held for 1000 more, which is probably enough to finish the track. Then it dumps state. Next it releases, holds Accelerate briefly as a new press, waits 200 frames and dumps again. I split the output on "scene: " and check only the last two dumps. The earlier one must show MenuSystem: TrackLeaderboard, proving the held throttle did not close it. The final one must show MenuSystem: -, proving the new press did.